Each mag icon in the mag window is built from a generic atlas data entry using the mag frame sprite, and taps go through a generic data tap hook. Icons should instead come from a dedicated mag icon prefab and respond to taps through a normal button press, so presses behave consistently and the icon layout can be edited in one place.

Right now the icon loop in MagWindow calls iconTable.AddData with the default atlas and ICON_MAG_FRAME_101. It then reads MagList off the resulting object, sets the cached texture and calls Setup. Taps are wired through the Data component's OnTap, which captures a copied index so each handler passes its own magIDList entry to MagTapCallback. I want each row spawned from a prefab, magIconPrefab, via iconTable.AddChild. That way the frame, MagList and a UIButton live in the prefab instead of being assembled from an atlas name. The tap wiring moves to UIButton.OnPressed, and I keep the per-iteration index copy so the closure does not capture the final value of i.

Other changes come with this. MagWindow needs a serialized magIconPrefab field, probably assigned in the scene or prefab. The prefab must carry both MagList and UIButton, or GetComponent returns null. I still need to confirm that AddChild parents the object the way AddData did. A test should check that pressing the nth icon calls MagTapCallback with magIDList[n].